Setting the Mekorma Enhanced EPayments composite properties MeRangeSet, MeIsLocked, MeMode, MeAlert, MeAlertCode and MeNumberingKey from .NET code does not reliably update the matching component fields in Dynamics GP. The struct value changes, but the component collection apparently never receives the value under the field name the dictionary defines. The underlying fields should reflect what the caller set, so that range, lock, mode, alert and numbering state reach Dexterity as expected. This should hold across every composite in the assembly that exposes these components.

Today each setter for these six components does three things. It writes the value into _CompositeStruct. If _ComponentCollection is not null, it writes the same value into the collection under a string key. Then it calls synchronize on the struct. The keys used are the .NET property names, such as "MeRangeSet" and "MeNumberingKey". The component collection, though, is probably keyed by the Dexterity field names, which for this dictionary look like "ME_RangeSet", "ME_IsLocked" and so on. Because of that mismatch, the collection write most likely misses the real component: it either adds a stray entry or fails the lookup.

The fix is to use the dictionary's field names as the keys: ME_RangeSet, ME_IsLocked, ME_Mode, ME_Alert, ME_AlertCode and ME_NumberingKey. I could rename the .NET properties or add a mapping layer instead, but that would change the public API and spread the naming concern around. The string key is the only part that talks to Dexterity, so it is the only part that should change. The struct assignment, the null check and the synchronize call all stay as they are. When _ComponentCollection is null, nothing changes, because the branch is still skipped.

The same pattern is repeated in several composite classes. That includes the synchronize_Me* helper methods and the property setters, and MeepTrxVcardsInvoiceComposite is one of them. Every copy has to be updated together, or some composites will keep the old keys. I still need to search the project for any remaining "Me..." keys, for example in getters or in the constructor that fills the collection, and check that they match. A test should set each of the six properties on a composite with a component collection, then read the collection back under the ME_ key and confirm the value arrived there.